The TrippleChance game manager contains several small pieces of redundant code. String literals have ToString() called on them, ToString() is called on a text field that is already a string, and a stray double semicolon follows the SalesReport call. None of these changes behaviour, but they clutter the code and make readers wonder whether something subtle is going on. The class should be tidied so that it does exactly what it does today, without the noise.

There are a few spots in TrippleChance where the code does needless work. Two places build the wheel_center label by appending "X".ToString() to the bonus value. One uses tripple_doublebonus[0] from the start data and the other uses the drawGame bonus. The else branch that clears play.text assigns "".ToString(). ManualClaim calls manual_claim.text.ToString(), which does nothing useful because the value is already a string. ViewReport ends with "SalesReport(tripple_SO); ;", which is an empty statement.

Calling ToString() on a string returns the same value, so I can drop each of these calls and the extra semicolon without changing what users see. I'll keep the bonus values' own ToString() calls because they really do convert. One case to be careful with is ManualClaim. If manual_claim.text were ever null, the old ToString() would have thrown, and now null would be assigned to selectedTicket instead. I expect text input fields to give back an empty string and not null, but that is worth a quick look. I'm not touching anything else, including the different ways the two label sites read the bonus, which the comment already points out. The tests only need to confirm that the label still reads as the bonus followed by "X" and that a manual claim passes the entered text through unchanged.